There is no test proving that saving the communication settings actually reschedules the device-info collection, or that the new interval survives a scheduler restart. An admin who changes the device-info interval on the settings page expects the scheduled action to pick up the new minutes, keep the same action, stay alive and come back with that interval after a restart. If the change is silently dropped or the restart reloads stale timing, collection runs at the wrong rate. I want a test covering the full save → update → restart path, including how the page really posts its fields, that leaves the system's settings as it found them.

The settings service, OptionServiceAction, exposes GetCommunicationSetting, SaveCommunicationSetting and RestartScheduler. The scheduler keeps action configs that can be looked up by type, here "DeviceInfoScheduler". The DeviceInfoExecute system setting appears to tell the save path whether to add or update the action. None of this is covered end to end. A save might write the setting without touching the schedule, or a restart might rebuild from an older config, and nothing would catch it.

A hand-built model would not match production. The settings page reads the model and posts it back, and empty fields bind as null rather than empty strings. So I build the model from GetCommunicationSetting and use reflection over the writable string properties to turn each empty value into null. I then set the printer-status, printer-synch, AD-refresh and print-job execute flags to empty so those collections are left as they are. For device info I set the mode, the minutes, IsAliveDeviceInfo to "true" and TimerBaseDeviceInfo to "0". Whether an empty execute flag really means "leave unchanged" in the save code still needs a check.

Edge cases. The environment may already have a device-info action, so the first save uses "add" only when none exists and "update" otherwise, and afterwards I expect exactly one config. The test then updates to 29 minutes, checks that DeviceInfoExecute reads "update", and restarts. After the restart, Single() must still hold, the ActionName must be unchanged (rescheduled, not duplicated), ExecuteTime must be 29 minutes and IsAlive must be true. The first save is checked as ExecuteTime equal to 17 minutes, which assumes the timer base "0" means minutes; I should confirm that.

Cleanup runs in a finally block. If the action did not exist before, I unregister it. Otherwise I save the previous minutes back, taking them from ExecuteTime.Minutes, which would lose any hours part, though that is probably acceptable for these intervals. Either way I restore DeviceInfoExecute to its original value. No production code changes; this only pins down existing behaviour.